In the My Risks widget the grid's sort direction reaches the search service as a raw ViewState value. Before any column is clicked that value is null, and afterwards it is a boolean. The service's sortAscDesc argument should always get 0 or 1. That way the first load and every later header click send a well-defined direction, and the service never has to cope with a missing or boolean value.

Right now gridMyRisks_Sorting flips ViewState["GridSortDirection"] between true and false on each click. Until the first click the key is unset. The data source's Selecting handler then passes this.ViewState["GridSortDirection"] straight through as the sortAscDesc input parameter. So the initial load sends null while RiskCreatedDate is the default sortField, and later loads send a bool. The service side probably expects a number for sortAscDesc, which makes the null and bool values the cause of the mismatch.

I'll wrap the value in Convert.ToInt32 instead of adding a separate null check. Convert.ToInt32 already returns 0 for null and turns false and true into 0 and 1, so one call covers both the unsorted first load and the toggled states. The comments in both places need to say 0 or 1 instead of null. The data-source method behind this, and the service-reference type of its sortAscDesc parameter, still need a look to confirm they take an int.

A test should pin down three cases: sortAscDesc is 0 with sortField RiskCreatedDate before any click, 0 after the first click, and 1 after the second click.